The blueprint editor code in ChildrenRootWrapperBlueprintElement spells out simple things the long way. It uses a temporary and a null check before removing the root, and it walks an explicit enumerator to rebuild children. This is hard to read. Rewrite it in idiomatic C# so it is easier to maintain, with no change in behaviour.

Right now OnRemoved copies _root into a local, returns early if it is null, and otherwise calls RemoveFromHierarchy. RecreateChildren clears Children, then takes an ImmutableArray enumerator from Value and loops MoveNext/Current, calling BlueprintElementFactory.Create for each Blueprint with its Name and this as parent. Both forms are longer than they need to be. I'll use the null-conditional call on _root and a plain foreach over Value. The same cleanup is going into sibling editor classes, where temporaries, null checks and manual delegate invocations become ?. and ?.Invoke, so the style stays consistent.

Semantics should not change. ?. reads the field once, just as the local copy did. foreach over an ImmutableArray uses its struct enumerator, so ordering and allocation stay the same. One edge case: enumerating a default (uninitialised) ImmutableArray throws in both forms, so nothing new breaks there. A test should check that children are recreated in Value order with the right names, and that OnRemoved with a null _root does nothing.